In the transient longitudinal-section playback, stepping backward does not behave correctly. The first backward step after moving forward redraws the event already on screen instead of the previous one. A forward step after going backward also repeats an event. Repeated backward steps can push the event counter below zero. Each step should move exactly one event in the chosen direction, and backward stepping should stop at the first event.

Right now `_currentEvent` is used in two different ways. In backward mode I subtract `Zeitschritt` before reading the snapshot and never add it back. In every other mode I read the snapshot first and add `Zeitschritt` afterwards. After a forward draw, the counter already sits one step past the event on screen, so one subtraction lands on that same event and it is drawn again. Since backward never increments, the next forward call draws that event a third time. Nothing stops the counter going negative either. In C# a negative value modulo `EreignisAnzahl` stays negative, so `GetWasserstaendeForEventId` would probably get an invalid id.

I want one rule: after any draw, the counter points one step past the displayed event. So every mode adds one step after drawing. Backward first subtracts two steps, clamped with `Math.Max(0, …)`. The clamp means backward stops at event 0 instead of wrapping, while the modulo still loops forward playback. The comment above the loop needs rewording to match. A test should check three things: forward, forward, backward shows the first event again. Backward from the start keeps showing event 0. Forward after backward moves to the next event.